The NDLicenseFetchDescriptor projection in the PlayReady namespace is incomplete. The class declares that it implements INDLicenseFetchDescriptor and the WinRT interop interfaces, but it lacks what those require. Managed code cannot read a descriptor's content ID, its content ID type or its challenge custom data, and cannot set that custom data. Marshaling has no way to wrap a native descriptor, and creating one from managed code has nothing to call. The class should work like the other PlayReady ND* projections (NDCustomData, NDClient, NDDownloadEngineNotifier) so that license fetch descriptors can be built and inspected from C#.

Right now the class has a ThisPtr accessor that falls back to the IWinRTObject native object when _inner is null, and that is about all it has. The accessor already reads _inner, but nothing I can point to here declares or sets that field. The class also claims INDLicenseFetchDescriptor without the members that interface needs, and it has no path from an IObjectReference to an instance. I am probably the one who has to supply these pieces, though I still need to check that no other part of the partial class already declares them.

For consistency I am matching the shape used for NDCustomData and NDDownloadEngineNotifier. There is a nullable _inner field and a readonly _lazyInterfaces dictionary. There is an internal constructor taking an IObjectReference, which does As() to the IID of the INDLicenseFetchDescriptor helper type and registers a Lazy SingleInterfaceOptimizedObject over _inner, falling back to NativeObject. An AsInternal overload keyed on InterfaceTag pulls that lazy value. ContentIDType, ContentID and LicenseFetchChallengeCustomData (both get and set) then forward through it. Because the class is sealed, IsOverridableInterface just returns false, the same as NDClient.

Activation goes through a nested factory class whose CreateInstance calls vtable slot 6 of the activation factory. Its signature takes the NDContentIDType by value, the byte array as a count plus a pointer, the INDCustomData as an ABI pointer, and an out IntPtr. I pin the array with fixed and pass contentIDBytes?.Length ?? 0, so a null array goes out as a zero count with a null pointer rather than throwing. NDCustomData does the same with its two arrays. The custom data is marshaled with MarshalInterface<INDCustomData>.FromManaged and released with DisposeAbi in a finally block, so the reference is dropped even when ThrowExceptionForHR throws. Unlike NDClient, I do the FromManaged call before the try. If it throws, nothing has been created yet, so nothing needs cleaning up.

The factory's Instance is a static cached with ??=. The instance is kept only after its constructor has obtained the activation factory. If that lookup fails, the field stays null and the next use tries again, which is the behaviour its doc comment describes. There is a small race: two threads may both build an instance the first time. That is harmless because each one only holds an object reference. I am not adding a static lock, which keeps this in line with the sibling factories.

Other places still need a look. The public constructor of NDLicenseFetchDescriptor, if it exists elsewhere, has to call _INDLicenseFetchDescriptorFactory.Instance.CreateInstance and then initialize _lazyInterfaces the same way. Otherwise AsInternal will throw on a null dictionary. Any FromAbi or marshaler helper that builds wrappers has to reach the new internal constructor. The GUID attribute on the nested factory type also needs checking, because GetIID(typeof(_INDLicenseFetchDescriptorFactory)) depends on it.

A test should construct a descriptor from managed code with a known content ID type, a non-empty byte array and an NDCustomData. It should then read back ContentIDType and ContentID and confirm the bytes match, and check that LicenseFetchChallengeCustomData returns the same data. A second case should pass an empty array and a null custom data and check that construction succeeds. Another should set LicenseFetchChallengeCustomData after construction and read it back. Last, wrapping a native descriptor returned from PlayReady APIs should give working property access through the internal constructor.